The commercial screen in the campaign editor has three related bugs. When a spot's file is picked and no matching library track is found, the track picked earlier stays selected, so the wrong audio can end up attached and the status message misleads. Switching to another campaign can leave a spot marked as being edited from the previous campaign. Selecting a block whose campaign is not the one open in the form reloads that campaign's spots into the form's own spot list, which replaces what the user is editing. The block composition should load without touching the form.

Three stale-state problems sit in this view model. In the file-selection handler, when neither lookup finds a track, SpotSelectedTrack keeps whatever it held before. The comment there even states it as intended. That means the status text says "Arquivo selecionado: …" for a track unrelated to the new file. I add an else branch that sets SpotSelectedTrack to null, which sends the message to the "Salve o contrato para importar" path, and I rewrite the comment to match. In the campaign-selection handler I reset _editingSpot to null before the fire-and-forget ReloadSpotsAsync. Otherwise a save made before the reload finishes could target a spot from the old campaign. The comment says the reload clears the spot form once spots arrive, but that is async, so the edit reference should be dropped right away.

The block handler builds BlockComposition from Spots filtered by campaign id. When that is empty it calls ReloadSpotsAsync(campaign.Id), which probably repopulates Spots and clears the form for a campaign the user isn't editing. Instead I fetch through _campaignRepository.GetSpotsAsync directly and fill only BlockComposition, moving the row-building loop into a shared helper. Because the load is async, I apply the result only if SelectedBlock is still the same block (reference equality) and BlockComposition is still empty. That guards against a fast reselection showing stale rows. One small risk remains: if the user selects another block and then the original one again, a late result from the first load could still land, but the empty check limits any duplication.

Tests should cover these cases. Picking an unmatched file after a matched one leaves SpotSelectedTrack null. Changing campaign clears the editing spot. Selecting a block for another campaign fills its composition without changing Spots. Switching blocks before the fetch completes does not populate the wrong block.